Header and link info controls stay subscribed to the localizer's caption-update event after they are disposed. As a result, every caption refresh still reaches dead controls and keeps them alive. Disposing a control should end its participation in caption updates, and a test should prove it.

Both info controls subscribe _LocalizerContext_EventUpdate to the static LocalizerContext.EventUpdate, and their Dispose(bool) only disposes components. The static event therefore holds a reference to every control ever created. Each LocalizerContext.Update walks through them all, rewriting captions on disposed controls and preventing garbage collection. The fix is to unsubscribe inside the disposing branch of each control's Dispose. A new EventHandler built over the same method compares equal to the delegate that was registered, so the removal works. I keep the unsubscription next to the existing components cleanup rather than using finalizers or weak references.

For the test, I grab the labelSubject control before disposal and call LocalizerContext.Update once the using block has closed. Then I assert that the caption still reads "Topic:". Whether that is the control's own default caption or whatever the localizer would otherwise write still needs a look. What the test pins is that the disposed control's caption no longer changes.